Native libraries listed for preloading sometimes fail to load, and nothing reports it. Their paths resolve against the deployment location instead of the directory the assembly actually sits in. Loading should find the files where they are, and a failed load should surface as an error.

Today the loop over fileNames combines basePath (or an empty string) with each name. It then passes the result to DeploymentUtil.GetDeploymentFilePath with only the path argument, which resolves it against the deployment location. In some deployments the native loader cannot find or read the file there. LoadLibrary's return value is ignored, so a failure returns a zero handle and nobody notices. The catch block never fires for it. The fix is to call the overload with the extra arguments false and true. Going by the updated comment, that resolves against the assembly directory. I still need to check what each flag means in DeploymentUtil.

For the silent failure, I will check for IntPtr.Zero and throw a Win32Exception built from Marshal.GetLastWin32Error. That sends the failure into the existing catch, so the current handling applies. This only works if the LoadLibrary import declares SetLastError = true, so I need to check that. A test should show that a missing file reaches the catch path, and that a null basePath still resolves to the file next to the assembly.